The password-recovery email for headhunting-company accounts carries a code that is the same for every account within a given hour. A link sent for one login can therefore open the reset page for a different login. Each link should work only for the account it was sent to.

Today the sendMail branch builds md5url from Application["sitekey"] plus the current hour and nothing else. The link just appends n=F("n") to it. The reset page recomputes the same hash and compares it with Code, so the check proves only that the link was issued this hour, not for which login. I will hash the login name into the code, using a "|" separator so that hour digits and login text cannot run together ambiguously. The link's n also goes through HttpUtility.UrlEncode. That matters now because the code depends on n: a login containing "&", "+" or spaces must read back on the reset page exactly as it was hashed.

The reset page has to change in step. Page_Load builds md5url with q("n"), and the gostep2 submit recomputes the hash from q("loginname") rather than reusing md5url. I probably need to confirm that the form posts loginname with the same value as n. The hour-based expiry stays as it is. A test should pin three things: a code issued for one login validates for that login and fails for another, a login with URL-special characters round-trips, and a stale hour is still rejected.